The play-mode test suites hard-code 0.02 as the length of one short wait in many places. They also refer to scenes and room grid sizes by bare numbers. Their summary comments cite "Job" numbers that mean nothing to a reader. Tests should instead express waits and sizes in terms the engine and game already define, so they stay correct if those values change and read clearly.

Across the test classes, including ComponentTests, the short pauses are all `Play.Wait(0.02f)`. The polling loops also step by 0.02: `Within` in EnemyTests adds 0.02f per pass, and the helper in ComponentTests waits 0.02f up to 100 times. That number is probably meant to be one fixed physics step. If the engine's step ever differs, a single wait could fall short of a tick, and the loop bounds would no longer mean the time they claim. I'll use `Engine.FIXED_STEP` for both the wait and the loop increment so they always agree. That seems better than keeping a local constant in each test file.

Other literals get the same treatment in the sibling files. `LoadScene(2)` becomes `Scenes.DUNGEON` (from the Host namespace). The room offsets of 32 and 18 become `GameAssets.CELL_WIDTH` and `GameAssets.CELL_HEIGHT`. The "Job N" prefixes come out of the class summaries, which keep only the description. Assertions stay as they are. The behaviour they check, such as a spawned Ghost at the orb's position or the duplicate PlayerSave being removed after one step, should still hold with one `FIXED_STEP` wait.